Calling the StoreData InlayProduct endpoint fails for a store whose customer record has no integer id. The store should still get a normal answer with the product data, the same as the Product endpoint already gives it.

When building the product response, the service passes `customer.CustomerIntId.Value` to `Str.GetProductCode` for the QR code. When `CustomerIntId` is null, `.Value` throws, so the whole request fails even though the integer id only feeds a code string. The Product endpoint already has a test showing it answers for a no-int store, so InlayProduct probably shares or mirrors this path and still hits the bare `.Value`. I'll fall back with `customer.CustomerIntId ?? 0` rather than rejecting the request or guarding earlier, since the rest of the response doesn't depend on that id.

The test logs in as a fresh store, adds a chain `ClientAddPrice` row so the inlay path has pricing to read, then sets `CustomerIntId` to NULL in SQL. It posts InlayProduct for G002 and asserts a successful response with `MinGoldWeight` equal to 2. Other `.Value` uses on `CustomerIntId` in the inlay path still need checking.